The device search dialog stays in memory after it closes. It subscribes to the static LanguageChanged event and never unsubscribes, so each closed dialog is kept alive and still re-localizes whenever the language changes. The Ethernet config dialog it opens is also never disposed. Closed dialogs should be fully released.

Right now DeviceSearchDialog_Load attaches an anonymous lambda to LanguageData.LanguageChanged. That event is static, so its invocation list holds a reference to the dialog for as long as the process runs. Because the lambda is anonymous, there is no way to remove it later. Each time the user opens the search dialog, another dead instance piles up, and every one of them runs Localize on a language switch. The button handler has a separate problem: it creates an UdpEthConfigDialog and calls ShowDialog without disposing it. A modal form is not disposed when it closes, so its handles stay around until finalization.

The fix is to store the handler in a local EventHandler and remove that same instance later. For a form, FormClosed is the natural point to unsubscribe. The user controls in this pass use Disposed instead, since a control has no close event. Once a form has closed it does not need language updates, so FormClosed is enough here. I'll wrap the config dialog in a using block so it is disposed whether the result is OK or not. The PerformClick still runs inside the block while the dialog is alive, which is fine. A test should open and close the search dialog, raise LanguageChanged, and check that the closed dialog's Localize does not run.